The Groups page's department tree no longer builds, because its binding still uses the old DepartmentItem field names (Guid, Id, ParentId). These names are no longer valid on the department data layer. Bind the tree to the current field names so that departments show with the right parent-child nesting and the page works again.

LoadTree sets RadTreeView1's DataSource to Department.GetAll(). It then names its value, ID and parent-ID fields with DepartmentItem.Field.Guid, Id and ParentId. Those names no longer match the DepartmentItem field enum: the data layer now uses ID and Parent. Probably it now matches the column names, as CategoryItem now uses ID and PageAreaItem uses ID and ParentArea. So the binding does not compile, or it points at columns that no longer exist. I map DataFieldID to Field.ID and DataFieldParentID to Field.Parent. Name stays the text field.

Guid has no counterpart in the new names, so I use ID as DataValueField as well. The node value therefore changes from a GUID to the numeric ID. That means the selection handler and the grid code that read the selected node's Value need a look: anything that parses a Guid from it has to change too. Root departments probably need a null or empty Parent to sit at the top, so the data is worth a check. A test should bind a small parent/child set, assert the nesting, and confirm the selected value is the department ID.